When reading an ellipsoid from the XML reference data fails partway, for example because an "ellipsoid" element has no name attribute, the lookup still returns an Ellipsoid with a null name or zero axes. Callers should get a null result they can detect.

The lookup walks the XML with textReader and, inside the refs section, compares each ellipsoid's name attribute to ellipsoidName. If that attribute is missing, GetAttribute returns null and the ToString call throws. The outer catch (Exception) is empty, so control falls through to the final return and builds new Ellipsoid(proj, a, b) with proj still null and a or b possibly 0. Any other parse error behaves the same way. The caller cannot tell this half-built object from a real ellipsoid.

The simplest fix is to return null from the catch, so a failed parse gives a clear "not found" result instead of a bogus object. I would rather not rethrow, because callers probably already expect null and not an exception. I need to check that callers handle null. I also need to update the two comments that describe the old fall-through. A test should feed an ellipsoid element without a name attribute and assert a null result. A second test should confirm that a well-formed matching entry still returns the right name and axes.